A batch in the job helper must end exactly once. This must hold when its last job throws, and also when the pool was made without StartSuspended. Today a job that finishes at once on a started pool can throw off the counts, so allFinish may fire early or never.

Today every QueueWorkItem overload hands the job to stp first and only then does allCount += 1, which is not atomic. workItemCallback raises finishedCount, and when the two counts meet it resets both to zero and fires allFinish. On a pool that is already running, an item can finish before it is counted, and that can end the batch early. A job queued between the check and the reset is also wiped out.

I will count first with Interlocked.Increment on m_all and then queue the job. I will make the check-and-end step one locked step on a new countLock, and take the finished batch off both counts instead of zeroing them. I won't hold a lock around the pool call itself. The class and field comments need updating to match. The tests should show that a throwing job that is the last of its batch still fires allFinish, raises oneFinish's count, and leaves both counts at zero. They should also show that a helper made with StartSuspended false runs a queued job without Start.